When an existing order is reopened and saved again, its lines do not keep their current sale price. Only code, quantity and the global discount survive the round trip, so the server ends up with incomplete line data. Reopening and saving an order should keep each line's current sale price, and the order test should check that prices survive alongside quantities and discounts.

When an order loads, each server line becomes a line object with Description, Total, Price, descuentoValor, descuentoPorcentaje and LineNo filled in. salePrice is never set from the response, so it probably stays at its default. Because the order is saved as soon as it opens, that empty value goes straight back to the server. The fix is to read the line's "current_price" into salePrice in the same mapping. I am using "current_price" and not copying Price, because Price is what the order recorded and salePrice should be the product's present price. The two can differ, and the test comment talks about the lines' new sale prices.

The test's server() helper only prints code and quantity per line, so it cannot catch this. I'll add "@" plus each line's salePrice. The reopen assertion then expects 1004x50@4990 1005x10@19990 1001x2@349990, with the discount still 32250. The edit scenario matters too. A line that changes only its quantity (1004 going to 40) keeps its loaded price, and a line whose product is swapped to 1006 should show 19990 after the edit. The expected prefix becomes 1004x40@4990 1006x10@19990 1001x2@349990. The line-building code for a freshly entered product probably already sets salePrice, but that still needs a look.